When the .reg to .inf converter writes the 0x0 line for a previous key, it briefly overwrites the parser's current section state and then restores it, just so the right section header is printed. This is fragile and hard to follow. Header output should depend only on the section being written, never on a temporary change to parser state, and the generated .inf must stay byte-for-byte the same.

Right now `WriteHeader` takes no arguments. It compares the `eState` field with `eHeader` and prints the section header for `eState`: `[SetupReg.AddReg]` for `InSystem`, `[Default.AddReg]` for another case, and so on. That suits the value-line path and the end-of-file flush, where the current state really is the section being written. In the key-transition branch, though, the pending 0x0 line belongs to the previous key's section, `eKeyState`. So the code saves `eState` into `eNewState`, sets `eState` to `eKeyState`, calls `WriteHeader`, writes the 0x0 line and then restores `eState`. Nothing here forces that restore to happen. A future early return, or a new statement slipped in between, would leave the parser in the wrong section without any sign of it.

I will have `WriteHeader` take the section as a `State` parameter and compare that parameter with `eHeader`, then record it in `eHeader`. The transition branch can then pass `eKeyState` and leave the parser state alone. The value-line and final-flush callers pass `eState`, which keeps their behaviour as it is. I prefer this to keeping the save-and-restore, because then no global state changes just to produce output. The doc comment about headers repeating when sections alternate still holds. A test should convert input whose keys alternate between sections. It should check that each header appears only on a change of section and that each 0x0 line sits under its key's section. It should also check that the values after a transition land in the current section, and that the final key's 0x0 line still comes out.